The bank transactions provider builds a matched-document description from bare resource names: PaymentOrderVS, CashInputOrderVS, CashOutputOrderVS and DateShort. These no longer reliably resolve to the shared core strings. The description for payment orders, cash input and output orders, and the date label should come explicitly from the shared core resources, with the text format unchanged.

When @DocType is not null, the provider maps the byte code to a label. 1, 9 and 58 use the project's own Resources. 2, 3 and 4 use bare PaymentOrderVS, CashInputOrderVS and CashOutputOrderVS, and any other code shows "?". It then builds MatchedDocDescription as the label, " N ", the trimmed @DocNum, ", ", DateShort, two spaces and the formatted @Date. The bare names probably worked through an implicit import of the core resources. Other places in the project are being qualified with Core.Resources the same way, so that lookup is probably being removed or made ambiguous. Relying on it is fragile: a local Resources member with the same name could be picked up silently.

I will qualify only those four identifiers with Core.Resources and leave the Resources.* cases, the "?" fallback and the string layout alone. Rewriting everything through one resource class is tempting, but the local entries for 1, 9 and 58 may exist only there, and I still need to confirm that. A test should check that MatchedDocDescription for codes 2, 3 and 4 starts with the matching core string, that the date label comes from Core.Resources.DateShort, and that unknown codes still give "?".